Editing the second grid throws an unhandled exception when the cost or the divisor value (xiaoshu) is blank, non-numeric, or, for the divisor, has a fractional part. The row's column 5 should still get cost divided by xiaoshu at two decimals when both values read as numbers, and the grid should not crash otherwise.

Inside the per-row loop, the code copies cost and xiaoshu into local strings, parses cost with double.Parse and xiaoshu with int.Parse, both using NumberStyles.Number, then writes cost1 / xiaoshu1 formatted with {0:f2} into dataGridViewEx2 column 5 of rowIndex. Both Parse calls throw FormatException on empty or non-numeric text, and int.Parse also rejects a value like "2.5", so a half-typed or decimal entry breaks the whole handler. I don't know exactly what xiaoshu represents, but nothing here requires it to be whole.

I'll switch both to double.TryParse with the same NumberStyles.Number and NumberFormatInfo.CurrentInfo, so accepted input is the same except that fractions are now allowed for xiaoshu. I'll only assign the cell when both parses succeed, and otherwise leave column 5 as it is, rather than writing a placeholder that could overwrite a value the user already has. Wrapping the old code in try/catch would also work, but failed input is expected here, not exceptional. A zero xiaoshu gives Infinity or NaN in double division and still needs a look. Tests should cover blank, text, a decimal divisor, and a normal pair producing a two-decimal result.